The test for an invalid or duplicate list number ("8101") in the list head calls the Enter handler of FormKopf directly, instead of typing the number and confirming the way a user does. The test should drive the form like a user so that it checks the real input path.

At present the test sets tbLISTE through Hilfe.Eingabe and then calls app.formKopf.btEnter_Click(null, EventArgs.Empty). That skips whatever happens when a user types and confirms with Enter, so any validation or key handling on the actual Enter path is never exercised. The tests around it are moving towards tapping the shipped keys and fields, as the new TastenTests do. I want this test to go through the same kind of helper. Hilfe.TippenEnter takes the field and the text, so one call replaces the two.

The assertions stay as they are. FormKopf must remain the active form, at least one message must be raised, and no Kopfdaten row with LISTE '8101' may exist. If TippenEnter goes through the on-screen Enter key, the key has to be visible on FormKopf. I probably need to check that the helper finds it there, and that the message still comes up on this path.